The XML document writer interface accepts any object for export, so nothing stops code from passing something that can't actually be written. One export overload takes a bool whose meaning nobody can tell. The interface also pulls in many unrelated namespaces and documents nothing.

I want the export methods to accept only objects that take part in the XML document framework, and that flag to say plainly what it does. The writer's behaviour should be documented: null attributes, enums, and empty elements.

Today IXmlTextWriterEx declares three Export overloads that take a plain object, and the third one has a bool called unknownFlag. Its summary only repeats the interface name. The using list drags in Config, DocumentView, EgdCfgClientLibrary, Sdi and others, and the interface needs none of them. IXmlSerialize, the contract an exported object should satisfy, is empty. So a writer given an object has nothing typed to call: it would have to cast at runtime, or fail.

I'll give IXmlSerialize its four members: import attributes, import element, export attributes, export elements. Then I'll type the Export parameters as IXmlSerialize so misuse fails at compile time. The IXmlSerializable marker is tempting, but it declares nothing callable, so it stays a marker. I'll rename unknownFlag to alwaysWrite and document the behaviour. With two arguments, an element that would be empty is left out; with alwaysWrite true, it is written anyway. WriteAttr with a null string writes nothing, and an enum is written by its member name. Only System is still needed.

The reader's Import should take IXmlSerialize to match. XmlDocWriter's WriteToString and WriteToFile should too. Every implementer and caller probably needs a look, because passing object will no longer compile.

Tests should pin down these cases: an empty object is omitted by the two-argument export but written with alwaysWrite true; a null string attribute is absent; an enum comes out by name; a document written and then read back gives an equal object.